The Ks readers call base-class helpers with opaque names such as BOI, PfL, wfX, Ws3, Yfb, Ffz and OOQ. This makes the reading code hard to follow and review. Readers should use descriptive names that say what each call does, with no change in behaviour.

ObjectReaderBase sits over ServerObjectReader and exposes short, unclear aliases. BOI only returns Is2005OrGreater, wfX only returns CreateModelPath, and Ws3 only forwards to the three-argument AddModel. Other helpers do slightly more. PfL calls CreateReference with DbObjectReferenceType.Default, Ffz drops its kind argument, Yfb ignores its type, and OOQ parses a sys.objects type code. In this owned-object reader, the owner is read only when BOI is true, through PfL. Even the comment that explains the condition names BOI, so it tells the reader nothing.

The pure forwarders can go, and callers can use Is2005OrGreater, CreateModelPath and AddModel directly. The helpers that add a default or drop arguments stay but get descriptive names: CreateReferenceAt, CreateSchemaObjectReference, AddParentedModel and ParseObjectType. The comments that mention BOI need updating as well. Every reader that uses these helpers has to change together, including the synonym, service, filegroup, symmetric key and database-attach readers, and probably others. Because the old names will no longer exist, the compiler will catch any caller I miss. Behaviour must stay the same, so the existing reader tests should pass unchanged. The useful checks are that the owner is still read only on 2005 or later, and that the symmetric key and other guarded readers still throw NotSupportedException below that version.